The text-box-with-button cell editor goes wrong under Mono. When it is prepared for editing, it stretches itself to its parent's width. Under Mono that parent is the whole grid rather than a cell-sized panel. The editor should keep the width the cell gave it, on both .NET and Mono.

Right now PrepareEditingControlForEdit sets Me.Width to Me.Parent.Width before selecting all the text. In .NET the parent is a panel the size of the cell, so this happens to give the cell's width. Under Mono the editor sits directly in the grid, so the editor, and the text box and button it lays out, stretch across the whole grid. The cell has already sized the editor, so the right width is the one it already holds. Assigning MyBase.Width to Me.Width keeps that value but still runs the layout of the text box and button that a width assignment triggers. Using the cell's bounds directly would drag grid geometry into the control, so I avoid that. The selectAll argument stays ignored, and the text is still fully selected.

This goes along with the cell's InitializeEditingControl. That method skips the base call under Mono and hands the grid to the editor itself. It is probably also why the parent can't be relied on there, or might be unset at this point. A forms-level test should pin this down: under both runtimes, start editing such a cell and check that the editor's width matches the cell and not the grid.